The UI layout's pixel-to-world scale, LengthByPixel, is wrong. It takes the world x of screen pixel 1 as the size of one pixel. That is only true when screen pixel 0 maps to world x 0. Whenever the UI camera is offset, layout sizes and the screen centre come out wrong.

Right now, after the UI camera is set up, LengthByPixel is taken straight from ScreenToWorldPoint of the screen point (1, 0, 0) and reading its x. That is the world position of screen pixel 1, not the width of a pixel. It only equals one pixel's width if the camera's left edge sits at world x 0. For a camera centred on the UI root, the value is dominated by the offset. That error then flows into ScreenZeroPoint, which multiplies Center by LengthByPixel, and probably into every layout size built from it.

The fix is to take the difference between the world x of pixel 1 and of Vector3.zero, which gives a true per-pixel length whatever the camera position. A test should pin LengthByPixel to 2 × orthographicSize / Screen.height for the orthographic UI camera, and check that ScreenZeroPoint is the screen centre scaled by that value.